The stock hint in the sales POS line editor is set by one very long conditional line that is hard to read and review. Make it easier to follow while keeping exactly the same text and warning behaviour cashiers see today.

Inside `ShowLine`, `stock.Text` is set by a single-line conditional. When `line.StockOnHand` is strictly below `line.Quantity`, it shows the "⚠ Tồn kho chỉ còn …" warning. Otherwise it shows "Tồn {qty} {unit}" with `Trim()` applied, so an empty `Unit` leaves no trailing space. Both branches, the condition and the format calls share one line, which makes the warning path easy to miss. I am tidying this in the same pass where date inputs on other pages are made to parse day first, as the app displays them. That parsing work does not touch this method.

I will only break the ternary across lines, putting the condition first and each branch on its own line. I will not rewrite it as an if/else or pull out helpers, because the goal is readability with identical output. The edges stay as they are: a quantity equal to stock shows the normal text, not the warning, and `Trim()` still applies only to the normal branch. A test should check three cases: stock below quantity gives the warning, stock equal to quantity gives the "Tồn" text, and an empty unit gives no trailing space.